The UI tests check only one way a bad file can fail: a dump that is cut short must report "File is not complete!". Two other bad inputs go unchecked. One is a dump whose byte 16 holds an unknown record code. The other is an electronic journal file that contains no hashes. Each should show a clear status message, and tests should lock those messages down so they don't regress.

Right now OpenDump_CutShort_SaysFileIsNotComplete builds a truncated copy of Samples.Fm(), loads it through LoadFile, and checks two things: that the status contains "File is not complete!" and that exactly one message box appeared. I want to widen it to OpenDump_BadFiles_SayWhy. After writing the cut file I'll set fm[16] to 0x33 and write the whole buffer out as unknown.bin. Position 16 is where the first record starts, because the sample begins with 16 zero bytes before the production record. Loading that file on the same form should give "Invalid identificator code on possition 16: 0x33". The spelling has to match the status text the reader probably emits, so I'll check that string before relying on it. I keep one form for both loads so the test also shows that a second load after an error still reports correctly.

For journals, I'll add OpenEJ_WithoutHashes_SaysSo. It writes a small .JE file containing a header line and a company line, encoded with Samples.Enc, and with no hash lines at all. The test asserts the status equals "No hash found in file content!" exactly. I use Equal rather than Contains there so the message can't pick up extra text without the test noticing.